Comments across the merge-history helpers, such as the retention job, the undo result and progress contracts, and the history recorder, carry issue-tracker references like "(#280)" or "(#90, #305)". Those numbers mean nothing to anyone reading the code without the tracker and will go stale. The comments should explain themselves in plain words, with every reference removed and the explanation itself kept intact. The code's behaviour must not change.

In MergeHistoryRetention the comments give their rationale in prose and only append ticket numbers to it. The class header cites the LGPD concern. JobPrefix explains that a job is identified by its name and that leftovers with the same prefix are kept from deleting. Ensure explains why any uncompleted job carrying the prefix that is not the wanted one gets cancelled: doubled-up deletes brought down Dataverse background infrastructure in production. The createdon query explains why Dataverse's own timestamp is the clock. Each of these sentences already says its reason in prose, so the bracketed numbers add nothing and I can drop them with light rewording. The removals leave the text free of dangling punctuation or empty parentheses.

The same cleanup goes through the sibling helpers so the namespace stays consistent: the MergeUndoResult and MergeUndoProgress contracts, and MergeHistoryRecorder around UnitsPerDetailRow, OtherChanges, WriteHeader and the resume columns. The changes touch only comments. No identifier, constant value, DataMember name or query condition changes, so JobPrefix, the serialised names and the OlderThanXDays filter stay exactly as they are. No new test is needed. An existing build and test run should pass unchanged, and a grep for "(#" in these files should come back empty.